Restoring a backup can wipe out the user's contacts. Right now the existing database file is deleted before the backup is copied in, so if that copy fails, the old database is gone as well. A failed restore should leave the current database untouched.

The restore branch builds cmDbFilePath under LocalApplicationData. It then deletes ContactManager.sdf and copies SelectedPath over it. The existing comment admits the ordering. File.Copy without overwrite throws if the target exists, so the delete was put first to make room. The cost is that any copy failure, such as an unreadable or locked source or a full disk, leaves the user with no database at all. I could switch to File.Copy with overwrite set to true. But a copy that fails partway could still leave a truncated file in place of the good one.

Instead I'll copy the backup into ContactManager.sdf.tmp with overwrite, so an old leftover temp file doesn't block it. Only after that succeeds do I delete the live file and File.Move the temp file into its place. Delete plus move still isn't atomic. File.Replace would need an existing destination, so I won't use it. A test should make the source copy fail and check that the original .sdf is still there. Another test should check that a stale .tmp file doesn't break the restore.